The avatar model sits at the wrong height depending on mode. Switching from walking to flying makes the drawn feet jump instead of starting from where the avatar stood, and going back to walking should put the avatar on the ground below it. Walking and flying should hand over smoothly.

Today SetModelOffset applies the idle offset (AvatarHeight / 2 minus the bounding box's Min.Y, pushed down) only when the mode is FreeCamera, and the initial setup after loading the bounding box calls it with FreeCamera. But the physics player is spawned with its position lifted by AvatarHeight / 2. That means the walking capsule's position is its centre, so it is walking that needs the model pulled down to put the feet on the ground. The offset is attached to the wrong mode, and the drawn feet shift when the mode changes. The fix is to key the offset on WalkingCapsule and make the initial call use WalkingCapsule too. Whatever SetModelOffset does for other modes still needs a look, to make sure flying draws from the raw position.

Other pieces have to agree with this. The altitude set in Update_FromPhysics should measure the feet, so flying continues from there. Respawning into walking should place the capsule over the ground height below the avatar, not at the flying height, because the teleport step would otherwise hold the avatar in the air. A test should check that the feet altitude, taken from WorldPositionS, stays within a small tolerance when switching to Fly. It should also check that clicking Walk after flying brings the feet back to the original ground, and that flying again starts from there.